The client code spells the same filter comparisons and merge behaviours in several different ways. One form uses InObjectPropertyValues, another uses GreaterThanOrEqual, NotLess or LessOrEquals, and merge calls use All, FromClone, NonEmptyOverwriteMode or PreferThis. We want every call site to use one agreed spelling for each comparison and a single overwrite merge mode. The filters must still select the same records: the performer picker, the route-card picker and the date-range filters. Editing dialogs must still copy their edited clone back into the record. This matters because the mixed names keep the code hard to read and maintain.

In this form, two filters use CriterionOperator.InObjectPropertyValues. One is the performer filter built from the lpus codes and assigned to RemoteMOLinkBox.HiddenFilter. The other is the ONK_MOVEMENT_CARD picker filter on lastParadigms. Every place that runs an editing process on a clone merges the clone back with MergeOverwriteMode.All. That covers the ADD_PARAMS_BASE edit and create paths, the ROUTE_TO_DIAGNOSTICS_ADD_INFO paths and the document-list handling. The sibling forms do the same thing under other names: GreaterThanOrEqual, NotLess, LessOrEquals and GreaterThan for comparisons, and NonEmptyOverwriteMode, FromClone and PreferThis for merges. The project is being moved onto one set of spellings, so every caller has to follow.

For comparisons the mapping is direct. A set-membership test becomes In, and the inclusive and strict bounds become GreaterOrEqual, LessOrEqual and Greater. I keep the direction and strictness of each bound exactly as it is. The MEDICAL_SERVICE end-date check stays inclusive. The DLO_ACCESSED_POSTS and PATIENT_REFERENCE end checks stay strict, which matches the comment that the end day itself is excluded. The dispensarisation check stays "not less" and becomes GreaterOrEqual. In keeps receiving an array, from lpus.ToArray(), and lastParadigms as it is now, so the membership lists themselves do not change. The comment that the local facility's own code is always in that list still holds.

For merges, every call site moves to MergeOverwriteMode.Overwrite. In this file that seems fine, because each clone is a full copy of RouteRecord, or of the record, that the user has just edited, and overwriting with it is the intent. I am less sure about the sites that used the modes whose names suggest something narrower. NonEmptyOverwriteMode on the hospital service and PreferThis on the recipe are the ones in question. The comment above the recipe merge still says the recipe keeps its own non-empty values. Whether Overwrite does that still needs a look. If it does not, either the comment or the behaviour has to be dealt with, not left mismatched.

Other files outside this form probably use the same old names, so I will search the whole project for each old member. Missing one will at best leave the code inconsistent. I will not add local helper aliases for the old names, because that would preserve the very inconsistency this work is meant to remove.

Tests should check that the performer picker still returns exactly the facilities whose codes are in the list, the local one included. The route-card picker should offer only the cards in lastParadigms. The date filters should behave correctly at the boundary day: an end date equal to the reference date is included for medical services and excluded for accessed posts and patient references. After editing additional parameters or diagnostics info, the changes must appear on RouteRecord.